In the printer settings form, the numeric inputs for the ticket's title, number and footer layout carry a "cbox" prefix. That prefix elsewhere means a ComboBox, but these controls are NumericUpDowns read through Value. The save code even needs a comment explaining the mismatch. This misleads anyone working on the form and anyone writing tests that look controls up by name. The controls should be named like the other numeric inputs on the form. Saving and loading the title, number and footer positions and sizes must keep working exactly as before.

When the config form saves, it copies every printer field into Properties.Settings.Default. The numeric ones go through Convert.ToInt32 on the control's Value. num_hora_y already follows the "num_" convention. The title, number and footer position and size controls do not: cbox_titulo_x, cbox_titulo_y, cbox_titulo_tam, cbox_num_tamaño, cbox_numero_x/y, cbox_pie_x/y and cbox_pie_tamaño are all NumericUpDown in the designer. A comment above the title lines admits this. The cause is only the naming. The logic that converts and stores values is correct. I don't want to keep a comment that apologises for a bad name when I can fix the name.

I'll rename them to num_titulo_x, num_titulo_y, num_titulo_tam, num_numero_tamaño, num_numero_x, num_numero_y, num_pie_x, num_pie_y and num_pie_tamaño. The odd one, cbox_num_tamaño, becomes num_numero_tamaño so it matches its x/y siblings. Once the names are right, the explanatory comment goes away. The settings keys (print_titulo_x and so on) and the Convert.ToInt32 calls stay the same, so stored user settings still load. The real ComboBoxes (cbox_titulo_fuente, cbox_numero_fuente, cbox_pie_fuente, cbox_print_key) keep their prefix, because for them it is accurate.

Every place that uses these fields has to change together or the build breaks. That covers the designer declarations and their initialisation, including the ISupportInitialize BeginInit/EndInit calls and any property setup. It also covers the load routine that assigns each Value from settings. Event handler wiring, or anything else that refers to the old names, probably needs a look too. The tests are the fragile part. They find controls by string through a Campo helper, so a missed rename there fails only at runtime, not at compile time. The round-trip test must use the new names. It should set num_titulo_x and num_numero_tamaño, reopen a new Config, and assert the values 15 and 40 come back. That proves both the renamed fields and the unchanged settings keys still connect.